On the domain's send and receive limit page, the two "default" dropdowns do not show what is stored. A domain saved as "except in list" comes back as "only in list" on the next visit. An admin who saves without noticing silently flips the rule. Also, after saving, the success message sends the admin to a domain_limit.aspx at the application root instead of the page under the domain folder. The dropdowns should reflect the stored sendLimitDefault and receiveLimitDefault, and saving should return to the domain's limit page.

Right now the load code reads the row and sets chkSendLimit and chkReceiveLimit. It then sets cboSendLimitDefault.SelectedIndex to 1 when sendLimitDefault is 0, presumably with a matching branch for receive. Only after that, alongside the label texts, does it fill cboReceiveLimitDefault and cboSendLimitDefault. That fill calls Items.Clear() and adds the "ONLY_IN_LIST" (value 1) and "EXCEPT_IN_LIST" (value 0) items. So the selection is made against an empty list, or is wiped by the clear. Either way each dropdown falls back to its first item, "only in list".

The fix is to fill both lists right after reading the row, before the SelectedIndex branches, and to drop the later fill. I could instead pick by value after the late fill. But keeping one place that builds the items and putting it first is simpler, and it leaves the index mapping the code already uses unchanged: index 1 for a stored 0. The User_Limit page has the same ordering problem and gets the same reordering, so user-level limits behave the same way. The save handler's Globals.HintTo target also needs the "/domain" segment, so the redirect lands on Globals.VPath & "/domain/domain_limit.aspx", matching how the other domain pages point to their folder.

A test should cover both directions. Store 0 for one default and a positive value for the other, load the page, and check that the first shows "except in list" and the second shows "only in list". Then save without changes and confirm the stored values are unchanged and the browser ends up at the domain folder's limit page. Whether the save path reads values or indexes from these dropdowns still needs a look, to make sure it lines up with the 1/0 item values.